Our asynchronous HTTP calls never time out. When a server stalls, requests sent through SendRequest, and the impression-report call, hang forever. Callers never get their response callback, and the connections pile up. The request's configured Timeout should apply to these async calls too, so a stalled request is abandoned once that time passes and the caller hears back with a failure. A caller should also never get its response callback twice for one request. Today that can happen when the caller's own handler throws after a good response. That double callback confuses callers and logs a bogus failure.

Both SendRequest and the impression-report method call webRequest.BeginGetResponse with a callback and ignore the returned IAsyncResult. HttpWebRequest.Timeout only governs synchronous GetResponse, so nothing ever cancels these asynchronous requests. A stalled server leaves the callback pending forever. I want to enforce the same Timeout value the request already carries. I'll do it by registering a wait on asyncResult.AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using webRequest.Timeout as the interval and executeOnlyOnce set to true. If the wait times out, I call webRequest.Abort(). That makes EndGetResponse throw inside the existing callback, which already logs, fills responseResult.Message and reports back. Registering the wait avoids parking a thread per request, which a blocking wait would do. I'll put this in one private helper so both call sites share it.

There is a second problem in the SendRequest callback. A single try wraps both parsing the response and invoking the caller's response delegate. If the caller's delegate throws, or the webRequest.Abort() right after it does, the catch invokes response a second time with an error message. I'll track whether the caller was already answered, and skip the catch's callback in that case. The failure is still logged. The impression-report callback has no caller delegate, so there it only needs the abort-on-timeout.

Edge cases come next. If the handle is signalled because the request completed, the wait fires with timedOut false and does nothing. If the request fails synchronously, BeginGetResponse throws before I register anything, and the outer catch handles it. A test should pin down three things. A non-responding endpoint must invoke the callback once, with an error, after about Timeout milliseconds. A normal response must invoke it once. A callback that throws must not be invoked again.